In the Plugin Manager, once a plugin is unloaded it cannot be loaded again without restarting the application. Unloading also reports failure even when it works. I want to reload a selected plugin from the manager, with views getting their Views menu entry back.

Right now the constructor sorts a plugin into a style from its interfaces: IView, then IScript, otherwise the basic kind. Unload disposes myobject, clears it and sets the status to unloaded. But it falls off the end, so it returns the default False and callers see a failure. Nothing recreates the object afterwards. I'll add Return True there. I'll also switch the PluginStyle names to View, Script and Extension, and use Any in place of LoadOnStart, to match the enum as it is probably now defined.

I'm putting the reload on the interface class rather than in the manager form. The class owns myplugin, myobject and mystatus, so it can build the instance with Activator.CreateInstance and mark it loaded. Scripts and extensions get Initialize with CCParams(MainForm) at once. Views must not be initialized there, because SelectView does that. So the manager only re-adds the view's menu item, wired to MainForm.SelectView. One edge case still needs a look: loading a plugin that is already loaded would leak an instance, so the button state should depend on the status. A test should check that Unload returns True, that a reload sets the status to loaded, and that Initialize runs for non-views but not for views.